When a game is continued from the hydrant inside the boss arena, the boss fight never starts. The player is stuck in the arena with nothing happening. A game resumed at that hydrant should begin the fight, just as walking into the arena from the left does.

Arena builds the fight trigger, BossFightInitializer, at x 346 as a trigger box 1 wide and 8 tall, and gives it a CatBossInitializer. BossFightHydrant sits at x 349. A player walking in from the left crosses 346 and starts the fight. A player continued from the hydrant probably appears around x 349, already past that thin strip, so the trigger never fires. I could add a second trigger at the hydrant, or have the continue code start the fight itself. The simpler fix is to widen the existing trigger so it covers the hydrant. I will centre it at 348.5 and make it 6 wide, which spans roughly 345.5 to 351.5. Its left edge still catches a player entering from the left.

The wider box now also overlaps ArenaBallHidingPlace at 351. I need to check that CatBossInitializer starts the fight only once, since a player can now stay inside the trigger longer or move back into it. I also need to check that it reacts only to the player, so the ball or other objects near the hiding place cannot set it off. A test should confirm two cases: the fight starts when the player continues at BossFightHydrant, and it still starts exactly once when the player walks in from the left.